The catch-attempt code, and several other gameplay classes, is cluttered with explicit casts that do nothing: integer literals wrapped in (ushort) before being passed as animation IDs, the byte animation direction cast to ushort, the active animation cast to int before a range check, and a literal wrapped in (byte) when sending a network message. This noise makes the animation and networking logic harder to read and review. The casts should go wherever the compiler already applies the same conversion implicitly, with no change at all to which animations play, which ranges are checked, or what is written to the network.

The catch-attempt code does three recurring things with casts. It checks whether the entity's iActiveAnimation lies in the feeding set 2100 to 2299 by first casting it to int for Utility.IsWithinRange. It switches animations by passing literals such as 2100, 2101, 2104 and 2105, or the entity's byAnimationDirection, all cast to ushort. It sends its message with the channel literal cast to byte. None of these casts converts anything the compiler would not already convert for us, so they only obscure the checks against 2100 to 2299 and 83 and the direction-based branches.

The reason they are safe to drop is standard C# implicit conversion. A ushort or byte widens to int implicitly, a byte widens to ushort implicitly, and an int constant that fits the target range converts implicitly to ushort or byte. So SwitchAnimation(2100, …) and SwitchAnimation(byAnimationDirection, …) should resolve to the same call as before, and IsWithinRange should receive the same int values. The one thing I still need to confirm is overload resolution: if SwitchAnimation, IsWithinRange or _Network_SendMessage has more than one overload, a bare literal binds to an int parameter in preference to ushort or byte, so I have to check each method's signatures before dropping a cast and leave the cast in place wherever a different overload would be chosen.

I am not removing every cast. Where the argument is arithmetic, such as 2028 or 2032 plus the direction in the fishing code, the sum is int and is not a constant, so the outer (ushort) is required. Only the inner (int) on the direction goes, because it is redundant inside the addition. Casts on enum values, such as (ushort)enType and the (int) on PacketType and the AzothAnimations members, stay as well, since enums have no implicit numeric conversion. Likewise, omsg.Write(iID) and omsg.Write(iConnectionIdentifier) only keep the same wire format if those fields already have the types ushort and long that the removed casts named. I still need to check that, because Write is overloaded by type and a different field type would change the bytes written.

The same cleanup applies to the root and mask classes and to the fishing code, which share these patterns. The effect creation there drops an "as SortedAnimated" or a (SortedAnimated) cast, which only compiles cleanly if _EffectMaster_AddEffect probably already returns the effect's own type. I should confirm that, since otherwise the assignment fails to build.

A test should pin down that behaviour is identical. The project should build with no new ambiguity errors. The feeding-range check should still accept 2100 and 2299 and reject 2099 and 2300, with 83 still allowed. The facing logic should still pick 2100 or 2101 by relative X position and 2104 or 2105 for right or left on exit. The bytes of the take-over-input packets should match their previous layout.